The scenery job tests leave global game state behind when they finish. Flags like glitch mode, isGlitching and the UI frozen flag, the virtual cursor's current matrix connector, the camera target, and Application.isPlaying can stay altered after a test. Tests run one after another in a shared process, so later tests inherit that state and can fail depending on order. Each test should leave these statics as a fresh run has them.

Right now the Reset helper in SceneryJobTests clears levelManager.glitchMode, levelManager.isGlitching and UserInterfaceManager.isFrozen before a test. The gizmo test restores Application.isPlaying to true only partway through its body, just before its assertions. If that test throws before reaching the restore, isPlaying stays as the test left it. Nothing resets virtualCursorManager.currentMatrixConnector or cameraSystem.target, so a scene object can stay referenced into the next test class. Parallelization is off for the assembly, so tests share one process and run in sequence, and leftover statics bleed into whatever runs next.

I'll collect the resets into one helper that both Reset and a teardown call. I'll make the class IDisposable, since xUnit calls Dispose after each test whether it passes or fails, so cleanup no longer depends on reaching a particular line. That also lets me drop the inline isPlaying restore. Play.Reset is gaining a general snapshot-and-restore of static fields, but that only runs when the next test calls it, and not every test class calls Play.Reset first. So an explicit teardown here is still worth having. A test should pin down that a scenery test followed by a player test sees isPlaying true and a null camera target. That holds even when the earlier test fails.